Filtering with an "in" criterion whose value list is empty currently drops the filter, so the query returns every row instead of none. When such a criterion comes first, a following criterion can start with "and" without any "WHERE", which gives broken SQL. An empty "in" list should match nothing, and the SQL should stay well formed wherever the criterion sits. Separately, reading rows into objects fails for properties typed short, short? or float. Those should be filled from the column value just as int and decimal properties already are.

In the criteria loop, an "in" criterion reads its values through a dynamic list. It only appends a clause when Count is above zero. When the list is empty nothing is written, but IsFirstCriteria is still set to false afterwards. The code's own comments describe the result: the criterion matches every row, and later criteria open with "and". If the empty list is the first criterion, a later one produces "and ..." with no preceding "WHERE", so the statement is malformed. If it is a later criterion, the query quietly widens. For a caller asking for rows whose field is in an empty set, the expected answer is no rows.

I want the empty case to write a clause that is always false, "1=0", using the same WHERE/and prefix logic as the other branches. Every criterion then writes exactly one clause, and clearing IsFirstCriteria unconditionally becomes correct instead of a trap. I considered skipping the clause and leaving the flag alone. That fixes the broken SQL but keeps the match-everything result. Throwing would force every caller to special-case empty lists. "1=0" needs no parameters and works across databases. The comments next to the branch and next to the flag reset have to be rewritten, since both currently describe the old behaviour.

The mapping code has a related type problem. The int branch also accepts short, int? and short?, yet it passes a boxed int from GetInt32 to SetValue. For a short or short? property that probably throws because the types don't match. The float/decimal branch passes a decimal to a float property in the same way. I'll convert the value with Convert.ChangeType to the property type, or to its underlying type via Nullable.GetUnderlyingType, since ChangeType cannot target a nullable type directly. Setting a boxed short into a short? property is fine. One edge case: a column value outside the short range now raises an overflow exception from the conversion instead of a type-mismatch error.

Tests should cover an empty "in" list as the only criterion, as the first of several, and as a later one. Each should produce valid SQL and return no rows. A non-empty list should behave as before. For mapping, tests should read a row into objects with short, short?, int?, float and decimal properties and check the values.